Fix two problems in the mission selection screen. A second SelectMission destroys itself yet still takes over the shared instance, which leaves it pointing at a dead object. Paging with next or previous never ends when every mission is locked. Keep the first instance, and make paging a no-op when nothing can be shown.

Right now Awake calls Destroy(gameObject) on a duplicate but does not return, so execution falls through to instance = this. The static reference then points at a component that is about to be destroyed, and the original, still-living one is orphaned. Adding a return after Destroy keeps the first instance. I also rewrite the comment so it matches. I considered destroying only the component rather than the whole object, but destroying the object is the existing intent, so I leave that as it is.

ShowNext and ShowPrevious step minfoIndex, wrap at the bounds, and probably recurse while the entry is Locked. The doc comment says this never terminates when every entry is locked. I put a guard at the top of both methods: if no element of mInfos is unlocked, return before touching the index. An empty mInfos also trips the guard, which avoids wrapping to -1. I chose this over a counted loop because it is simple and leaves the index untouched.

Tests should check three things. After a duplicate Awake, instance still refers to the first object. With all entries locked, both calls return and minfoIndex does not change. With a single unlocked entry, paging still lands on it.